The shared list-item class that backs the keyword pick lists and many combo boxes is being given a new, Amisys-based name, replacing the old `WeldanoItem` name. This form still refers to the old name in its transport and marketing pick-list code. Until it follows the rename, the solution will probably not compile. Any leftover use of the old type could also break item casts at runtime. The goal is for both pick lists to keep working exactly as before, with the form using only the new class name.

This form has two pick-list handlers that work the same way. One handles transport and fills from keyword group 12. The other handles marketing and fills from group 34. Each loads keywords through `Program.ObjKeywordDL.FillList` and wraps each keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `Weldano.WeldanoItem`. It hands that list to `MyChild.Myitems`, shows the dialog, and copies `SelItem.Text` into `txtTransport` or `txtMarketing`. The only thing that has to change is the type named in the list declaration, the constructor calls and the `objInvoiceType` local. The constructor arguments and the `Text` property stay as they are.

I considered two lighter options. One is a `using` alias. The other is keeping `WeldanoItem` as a thin subclass of the renamed class. The subclass does not work here: `List<T>` is invariant, so a list of the old type could not be assigned to a `Myitems` property that is probably typed to the new class. An alias would hide the rename in one file but leave the codebase with two names for one thing. So I will name `Weldano.AmisysItem` directly.

I will leave local names like `lstWeldanoItem` alone. That keeps the edit mechanical and easy to review. The risk I care about is not this file on its own. Many forms cast `SelectedItem` or `Items[n]` back to the item type, for example the group, user, payment-type and order combos. If any producer still builds the old type while a consumer casts to the new one, that cast fails at runtime instead of at compile time. So every constructor and every cast has to move together, in this form and in the others. Unqualified uses that rely on a `using Weldano;` directive count too. Before finishing, I still need to search the whole project for any remaining `WeldanoItem` reference.

For verification, the build has to succeed with no reference to the old type left. A manual or UI check should open the transport list and the marketing list and pick an entry. It should confirm that the chosen text lands in the right textbox, as it did before.